Converting older marks and leaders into their polyline equivalents does not give trustworthy results. The slope-mark conversion builds a slope line that does not match what the create command makes, so the slope shown is wrong. It also reports the nodal secant leader's messages, and the weld-leg conversion borrows other commands' prompt and messages. Each conversion should report its own outcome. It should produce a mark that behaves like a freshly created one: a level mark measured from its base point, a level plan mark showing the old level, a slope mark giving the old slope. Existing drawings depend on this.

The slope-mark converter in DipKey convert builds a temporary polyline from the old multileader, but only when the mark is not on a plan. Today that polyline gets three vertices: the arrow start, the projection point and the text position. The create command stores only two, the slope line from the arrow start to the projection point. So a converted mark has an extra vertex. Its Skew is never set from the line either, and anything that reads the slope from the geometry shows the wrong value. Every branch there, success or failure, writes MainClass.lang.NodalSecantLeader messages, which is plainly a copy-paste leftover. The weld-leg converter has the same leftover: its prompt comes from NodeMark.SelectEntToConvert and its messages from NodalSecantLeader.

The fix is to make the slope line two vertices and set dkp.Skew to the vector from the polyline's first point to its second. That way the stored data agrees with the geometry the way the create command leaves it. Each converter should also write its own lang section's ConvertOK and ConvertError. I could keep the third vertex and teach the reader to ignore it, but then converted and created marks would still differ in shape, and every later edit would have to allow for both. Matching the create command is the smaller, safer rule. On every path the transaction still commits. On failure only the polyline it made is erased and the multileader stays.

The existing tests for these conversions are too weak to have caught any of this. They count new entities and check that the old handle is erased, and they ignore the command output entirely. I want a small helper, Converted, that runs the command, asserts the expected message appears, asserts the old object is gone, and returns the single new entity in model space. Then every convert test states which message it expects, and a borrowed message string fails the test.

Beyond the helper, each test should pin something that shows the mark works, not just that it exists. For the level mark, I give the old mark a value of 1500. The new mark's Point0 should sit that far below the leader point, at (0,2500,0). After moving the mark up by 100, LIST should show '+1,600', which proves the value follows the geometry. I still need to check the level mark converter does place the base point that way. For the level plan mark, the old MLeader's text "+12.500" should come through as Value 12.5 and list as '12,500', with nodes (-10,-20) and (20,-20). For the slope mark, I use an arrow at (0,10000) and a projection point at (40,10010). I expect Skew (40,10), a polyline ending at the projection point, a text point of (52,10032), and LIST showing 0.25 after the slope sign. The node mark and hole filling tests just switch to the helper with their own ConvertOK. The in-place hole filling conversion on a plain circle should also assert its message.

The refusal case matters as much as the success case. Given a plain circle, the level mark converter should print its ConvertError, leave model space exactly as before, and not erase the circle. So I compare the whole model-space set rather than counting additions.

Other test files need matching changes. The weld-leg test should expect the WeldLeg prompt and ConvertOK. The leader tests' OldLeader helper should take the MLeader text separately from the kind. That lets the multi-text and nodal leader conversions be checked against real contents instead of the kind name.